In the data contract classes, property setters reach their backing fields without qualification. In one filter contract whose backing field is named value, the Value setter compares and assigns the setter's own value parameter instead of the field. The check is always true, so a new value is never stored and no change notification fires. I want every property accessor in the data contracts to name its backing field unambiguously. This currency class and the other contracts should then follow one consistent style, so this kind of shadowing cannot go unnoticed again.

Each property in this currency contract (Id, Intitule, Cours, Monnaie, CodeIso, Sigle, Cotation, NbDecimales) uses the same pattern. The getter returns a private field. The setter returns early when the field already equals the incoming value, using Equals or an ordinal string.Equals, and otherwise assigns the field and calls OnPropertyChanged with the matching PropertyNames entry. Here the field names never collide with anything in scope, so these accessors behave correctly today. The reason to touch them is consistency.

The real problem sits in the filter contract that has a Value property backed by a field also called value. Inside a setter, the bare identifier value binds to the implicit parameter, not to the field. That makes Equals(value, value) always true, so the setter returns before doing anything, and even the assignment value = value would be a no-op. Its getter is unaffected, because a getter has no value parameter and the name resolves to the field. The field is therefore simply never written through the property.

I could rename that one field, for example to something like currentValue. That would fix the single case, but the naming habit across these classes would still allow it to happen again. Qualifying every backing-field access with this. fixes the broken setter and leaves the field names alone. It also makes each accessor read the same way, which matters more than usual because these classes are so repetitive. The same treatment therefore goes to every contract in the namespace, @operator included, which becomes this.@operator. In this file that means the getter return, the equality check and the assignment in all eight properties.

Nothing observable should change for this class. The equality semantics stay as they are: ordinal comparison for strings, Equals for short, decimal and the CotationDevise value. The notification names stay as they are, and so do the DataMember orders. The remaining contracts in the namespace probably still need a look, to confirm each backing-field access is qualified the same way. They may hold other names that collide with setter parameters, or accessors written in a different shape that a search-and-replace would miss.

A test should pin down the broken case. Setting Value on the filter contract to a non-null object must make the getter return that object, and PropertyChanged must be raised once with the Value name. Setting the same object again must raise nothing. For this currency class, a round-trip test per property is enough: set, read back, check the event fires once and not again on a repeated assignment. For Intitule and the other strings, include a case-only difference, which must still count as a change because the comparison is ordinal.